The Transfer Manager test summaries begin with internal job numbers such as "Job 7" or "Job 6". A reader of the test suite cannot interpret these labels. Each summary should state only what its test covers, so the documentation reads on its own without those job references.

In this file, two test summaries open with a job label. One says "Job 7" and describes the context joining the distribution system: CreateDistribution2 and listener notifications. The other says "Job 6" and describes the "Sent Thru" folder's Expire Now, Del key and Refresh. The numbers refer to some outside plan and tell the reader nothing about the test. Other test files in the namespace carry the same kind of prefix: Jobs 8, 10, 11 and 12, plus another Job 6. So I am dropping the prefix everywhere rather than leaving some behind.

I keep the rest of each sentence as it is and only capitalize the new first word, because the descriptions are already accurate. Renumbering or cross-referencing would just keep the meaningless labels around. These are doc-comment changes only and alter no behavior, so no test needs changing. I still need to search the project for any remaining "Job N" references in summaries.